Clearing a neuron's Voronoi data before the last-time and k-means batch steps empties the vectors and activations but leaves the labels behind. Labels then pile up across calls and stop matching the vectors. Each run should start with labels that match its own Voronoi vectors.

cleanVoronois walks every neuron in garderelUserControl.net.neurons. For each one it clears voronoiVectors and voronoiActivations. It leaves voronoiLabels alone, and the doc comment says outright that the labels keep building up across calls to the last-time and k-means steps. So after a second pass a neuron can hold more labels than vectors. Any code that pairs labels with vectors by index, or that counts labels per neuron, then works on stale data. I want all three collections reset together, so I'll add voronoiLabels.Clear() in the same inner loop and rewrite the comment to say the labels always match the current Voronoi vectors.

The place that fills the labels probably still needs a look. It should add exactly one label per vector, or the two will drift apart within a single pass too. A test should run the step twice and check that each neuron's label count equals its vector count.